The merge-selection dialog is hard to follow. The list view's checked-item handler carries the name of the selection-change handler, so two unrelated handlers share one name and differ only by their event-argument type. The merge and preview code uses local names that mislead: one called `unitClass` actually holds the side ("Arm" or "Core"), and others are just `ua` and `ub`. Please make the handler and local names say what they hold, so the merge logic can be read and safely changed later. Behaviour must stay exactly the same.

The list view wires two events. `SelectedIndexChanged` goes to `MainListView_SelectedIndexChanged` as an `EventHandler`. `ItemChecked` also goes to a method named `MainListView_SelectedIndexChanged`, but through an `ItemCheckedEventHandler`, and that method takes `ItemCheckedEventArgs`. The compiler picks the right overload from the delegate type, so it works. But anyone reading the wiring or searching for the handler lands on the wrong method half the time. The method that really handles checking should be called `MainListView_ItemChecked`, matching its event.

The locals have the same problem. In both `OkButton_Click` and `PreviewAffectedUnits`, `unitClass` is set to `item.Text.Substring(0, 4).Trim()`. The comment already says that value is the side, "Arm" or "Core". The class part comes from `item.Tag`. So the name `unitClass` is actively wrong, and I'll call it `side`. The variable `ua` is the matching entry from `this.Model.MergeAi.Units[u.Key]`, so `mergeUnit` fits. The variable `ub` is the uppercased "faction class" string that gets tested against the checked list, so `sideAndClass` describes it. These renames sit next to the existing comments about substring matching and the indexer throwing, so the comments will read more naturally against the new names.

This is purely a rename. I'm not touching any logic. The `Substring(0, 4)` call, the `list.Contains` test, the `Weight`/`Limit` copy and the preview condition on `Weight > 0 || Limit > 0` all stay as they are. The body of the checked-item handler, including the `LastChecked` reset, is left alone too. Mixing a rename with behaviour changes would make both harder to review. Any logic question about that code belongs in its own change.

The method rename and the event wiring have to move together. The `ItemChecked` subscription in the designer section must point to the new name, or the wrong method would be bound. The remaining `EventArgs` overload is still compatible with an `ItemCheckedEventHandler`, so the build would not break. After the rename, the `SelectedIndexChanged` subscription still points to its own method, which keeps its name and its `EventArgs` signature. I should also search the project for any other reference to the old handler name. There probably is none, since it's private, but it's cheap to check.

For edge cases, `PreviewAffectedUnits` can be called with `null`. In that case `side` stays empty, `list` is empty, and only units whose side-and-class string is blank appear. That path is unchanged by the rename. The indexer on `MergeAi.Units` will still throw for keys missing from the merge design, exactly as before.

A test should pin down that behaviour is identical after the rename. Checking and unchecking an item should still run the checked-item handler and refresh the preview. Selecting an item should still go through the selection-change handler. Pressing OK with a given set of checked sides and classes should copy `Weight` and `Limit` onto the same units as before. A quick manual pass through the dialog, plus a successful build with both event subscriptions resolving, covers it.